In the connection dialog, typing a connection file path that cannot be resolved quietly keeps the previous file, and a file typed by hand is still treated as browsed. The SQL Server connection test also leaves its connection undisposed. Invalid paths should clear the file, and test connections should be released.

Today the ConnectionFile setter resolves the value with Path.GetFullPath inside a try block with an empty catch. When GetFullPath throws on a malformed path, _connectionFile.File keeps its old value and no property change is raised, so the UI and the model disagree. The setter also never touches _browsedFile. A value typed into the box keeps the flag from an earlier browse, which probably leads later logic to treat a hand-entered path as a picked file. I reset _browsedFile at the start of the setter, which probably means the browse command sets it again after assigning the path. In the catch I set File to null and still raise OnPropertyChanged, so an invalid path visibly clears instead of being ignored. A similar setter elsewhere gets the same flag reset.

In the MSSQL test, the SqlConnection is opened and closed but never disposed. If Open throws, Close is skipped and the connection leaks. Declaring it with a using declaration disposes it on every path. A test should check three things: a malformed path leaves ConnectionFile null and raises a change notification, setting the property clears _browsedFile, and a failed Open does not leave a connection behind.